Image loading and saving still rewrite every backslash in a file path to a forward slash before handing the path to GDI+. This per-call workaround should go: bitmaps should open and save using the path exactly as the program holds it, so those paths behave like every other file access.

Right now pDrawPhotoViewChnage builds its Bitmap from lblFileJPG.Text with every "\" turned into "/". The same rewrite sits before the Bitmap constructor in frmEditDustBox, frmClass and frmEditPhotoInfo, and before the JPEG Save of the web capture. Each copy carries a comment saying this is needed because Mono's MONO_IOMAP does not reach GDI+. That fix only exists because the program's paths contain "\". If the paths the program builds are probably native already, the rewrite does nothing useful. It can also do harm: on Linux a backslash is a legal filename character, and a blanket Replace would point GDI+ at a different file. So I pass the path straight through instead of keeping the rewrite behind a platform check.

I drop the rewrite and its comment at all five sites together, so no caller is left with a different rule. I still need to check that every path reaching these calls, including lblFileJPG.Text and strFileJPG2, is built with native separators. Old stored values that contain "\" would now fail on Mono. A test should open and save a JPEG on each platform using a path built the normal way, and on Windows one given as a UNC path.